When a draft production order saved in one year is accepted in the next, it gets a number from the old year's counter. The name still carries the current year, so it can clash with or skip a number. Draft numbers should come from the counter of the year the order is accepted.

Today, when an order with an empty name is accepted, the counter is fetched with PobierzNumerator using zlecenie.DataUtworzenia. The year in the name, though, comes from Ustawienia.Handler.CzasNow.Year. For a draft created last year, these two disagree. The number is drawn from last year's sequence and then labelled with this year. That can duplicate a "ZP nnnn/" that this year's counter has already handed out, or leave a gap. The fix is to read CzasNow once into a local and use that single value both for the counter and for the year in the name. Reading the clock twice could also straddle midnight on New Year's Eve. Orders that already have a name keep their number, as before.

I'll add a test that creates an order, saves a draft, and backdates its DataUtworzenia by a year in the database. On accepting the draft, it should be named "ZP 0002/" with the current year. In the same pass I'll make f_pozycje_CellFormatting return early for header cells, where the row or column index is negative, since indexing Rows[-1] throws. I'll test that as well.